Whether a session side counts as Palpatine is decided by comparing the stored algo package as "greater than None". That relies on the enum's ordering. The comment also says "Invalid" where the code uses None. I want the check to mean "any algo package other than None", and the comment to match.

Today `isPalpatine` is true only for a non-legacy transfer. The side's active product (`Session.RightActiveProduct` or `LeftActiveProduct`) must also have a `ProductStore.AlgoPackage` that compares greater than `AlgoPackage.None`. A null product or store falls back to `None`. The `>` comparison quietly assumes `None` is the lowest value in `AlgoPackage`. If any member sorts below `None`, that package would wrongly count as not Palpatine. Surrounding code is being cleaned up in the same spirit: stale enum names in comments, a duplicated `NotSet` check, and a removed `NotCompatible` value.

I'll use `!= AlgoPackage.None`. It says what is meant and doesn't depend on ordinal order. I'll keep the null fallback to `None`, so a missing product or store still yields false. I'll also reword the comment from "Invalid" to "None". Whether other places compare `AlgoPackage` by ordering probably deserves a look. A test should cover legacy transfer, null product, null store, `None`, and a non-`None` package on each ear side.